Several WinForms user control files in the case and outgoing-invoice area import namespaces they no longer use. These stale imports clutter the headers, make the real dependencies harder to see, and add noise to later edits. Only the imports that are actually used should remain.

In this file the header still imports GarroRa.UI.Interfaces.UserControls.Contracts.Case.Debit.OutgoingInvoice.Notifications and Zentezo.DataObjects.DataStore.OutgoingPaymentOrderInvoice. I believe nothing in the body resolves a type from either namespace. The neighbouring imports stay: the OutgoingInvoice controller and contract namespaces, the Common and FinancialManagement contracts, GarroRa.BusinessLogic.Financial, the DoubleTextBox component and System.Windows.Forms. I am doing this as a cleanup pass across several user control files in the case, document, contact and outgoing-invoice areas rather than touching only this one.

I am removing only the two directives and leaving the code alone, so behaviour cannot change. The risk is an extension method or an attribute type that comes only from one of these namespaces. A clean build checks that; if anything fails to resolve, the directive goes back. No runtime test is needed, and a successful compile of the project is the check.